Scaling SVG-style path data in the presentation rule cache breaks on machines whose locale uses a comma as the decimal separator. Numbers get misread or written back with commas, which corrupts the geometry. Elliptical arcs also scale only their X radius, so arcs are distorted. Scaling should be culture-independent and should scale both arc radii.

Today the scaling loop in PresentationRuleCache splits the path string into parts and multiplies each numeric part by factor, except that after an arc command it scales only the X radius and skips the other arc parameters. It uses double.TryParse and ToString with no format provider, so both use the current culture. Under a German-style culture, "1.5" either fails to parse or parses wrongly, and a scaled value comes back as "1,5". That is invalid in path markup and also clashes with comma-separated coordinates. I will pass CultureInfo.InvariantCulture to both calls. I will also give an explicit NumberStyles of Float plus AllowThousands, because the overload that takes a provider requires a style argument. Path data is always invariant, so I am not adding a per-culture fallback.

The arc branch, for "A" or "a", scales parts[i + 1] and then skips five tokens. parts[i + 2] is the Y radius, and it is never scaled, so elliptical arcs come out wrong. I will parse and scale it the same way as the X radius. Tests should run under a comma-decimal culture and check that fractional numbers round-trip with dots. They should also check that an arc has both radii scaled while its rotation and flags stay untouched.